The portal login service is hard to read and maintain because several names say the wrong thing. The user web-service repository field and constructor parameter are misspelled, and a generic `r` holds the fetched user info. A flag named as if it meant "date out of bounds" actually decides whether the stored user can be reused. A parameter called `AllRoles` really holds the list of applications. The companion service that saves application info has a parameter named after one specific application. I want names that match what each value is, with no change in behaviour, so the code stops misleading whoever reads it next.

Today `UserPortalLoginService` keeps its web-service dependency in `_wsUserReposirory`, set from a constructor parameter with the same misspelling. It calls that field in several places: `VerifyTokenUserMobile`, `GetUserInfoAsync`, `GetNitsRolesAllApps`, `GetApplications` and `RequestNitAccesWithUserNameAllApps`. The typo is harmless to the compiler, but anyone searching for "Repository" misses it, and it spreads to every new method that touches the field. Renaming it to `_wsUserRepository` means changing the declaration, the constructor parameter, the assignment and each call site together. I want to rename all of them at once and not leave a mix of spellings.

The more misleading name is in `GetUserInfoAsync`. The result of `_updateDatesService.ValidateUpdateDate(UpdateDatesEnum.USER_EXISTS)` goes into `HasOutOfBoundDate`. When it is true, the method maps and uses the user from `_userRepository.GetCurrentUser()`. So true effectively means the locally stored user is still good to use. A reader who takes "out of bound" at face value would expect true to force a refetch, which is the opposite of what happens. I'll call it `isUserCacheValid`, which describes how the branch uses the value. I'm naming it after that usage. I'm not re-deriving what `ValidateUpdateDate` checks internally; that method probably deserves its own look, but that is outside this cleanup. The condition and the branch body stay as they are.

In the same method, `r` holds the response of `_wsUserRepository.GetUserInfoAsync(TOKEN)`. That response is mapped into `UserModel`, and further down its `RolesList` and `RolesListMultiNit` build the combined roles list. With a one-letter name, the later role handling is hard to connect back to the server response, so it becomes `userInfo`. The null-coalescing to an empty list stays. So does the fact that `RolesList` is appended to in place, which the comment there already warns about. I'm only renaming; I won't rework that mutation here.

`SetMissingNits` takes `List<ApplicationInfoModel> AllRoles`, but each element is an application with a `RoleList`. The lookup matches on `RoleList[0].ApplicationId`. So the parameter is a list of applications, and `applications` says so. It also fixes the PascalCase parameter. The other service that shares this namespace has a `SaveApplicationInfo` method whose parameter is `cementApplication`. Nothing in its body is specific to one application; it copies `Name`, `ApplicationIdentifier`, `TermsAndConditions`, `RoleList` and `URL` into a new `ApplicationInfoModel`. I'll rename that to `application` as part of the same pass.

The only rename that could reach beyond the file is the constructor parameter. Positional calls and container-based construction don't care about parameter names. Any caller that passes `wsUserReposirory:` as a named argument would stop compiling, though, so I still need to search the project for that before finishing. The field and locals are private, and `SetMissingNits` and `SaveApplicationInfo` are private, so their renames stay inside their classes.

No behaviour should change, so there is little new to test. The existing tests around the login service should pass untouched, apart from any that refer to the old parameter name. If nothing covers it yet, one worthwhile test pins down the branch I renamed. When `ValidateUpdateDate` returns true for `USER_EXISTS`, `GetUserInfoAsync` should return the mapped stored user without calling the web service. When it returns false, it should go to `_wsUserRepository.GetUserInfoAsync`. That keeps the new name tied to what the code does.